In the chart designer's string-list editor, clicking OK with empty text while the items collection is already empty still counts as a change. Splitting empty text yields one empty entry, so an empty list gets a blank item added. OK on an untouched empty list should change nothing.

btnOk_Click splits the text on '\n' and trims '\r' from each piece, so empty text always gives a single empty string, since Split never returns an empty array. After that it compares len with objs.Length. When they match and each entry matches, the form reports Cancel so Items is not replaced. An empty collection has objs.Length of 0 while len is 1, so the check fails and the edit is treated as a modification that inserts one blank item.

I want the smallest fix that keeps the current flow. When len is 1, str[0] is empty and objs is empty, I clear isModified, so the existing no-change path runs. I leave the Split behaviour alone. A non-empty collection edited down to empty text still yields one empty item, as the summary says, and I extend the summary to describe the empty case. A test should cover OK with empty text on an empty collection (nothing changes) and the same on a non-empty collection (one empty item).